In MissionAttrs, the list that tracks which monsters are already in a quest is named `listaa`. The name says nothing about what it holds, so the reroll logic is hard to read. It should have a name that says it tracks monster names already used in the mission, with no change in behaviour.

The loop over the n monster slots picks a random monster with MonsterAttrs.getRandomMonster(2, 4). It rerolls while the chosen name is already in a list of strings, then adds the name to that list. The existing comment explains the goal: each monster appears once per quest. The variable `listaa` hides that purpose, and anyone reading the while condition has to work out what it holds. I'm renaming it to `usedNames`, which matches its role. I'll update the declaration, the Contains check and the Add call together so nothing still points at the old name.

This is a rename only. The reroll loop, the debug print of "Duplicate Monster" and the rarity lookup stay as they are. The variable is local, so probably nothing outside this method refers to it. A test isn't really needed. Checking that the generated monster names in a mission are distinct would confirm behaviour is unchanged.